When a player levels up, features that are gated on player level, such as quests, the duel queue's level and a full deck, are not unlocked. A new player who reaches the level should get them right away, without having to wait for some other event to re-check unlocks.

Right now SetPlayerLevelAndXP stores PlayerLevel and NextLevelXp. If the level rose and the new level is 2 to 6, it calls that level's hook, OnLevel2 through OnLevel6. Nothing in it re-evaluates feature requirements. So a feature whose requirement is the player's level stays locked after the rise, at least until something else probably calls the unlock check.

I'll call FMeta.CheckUnlocks with an FMetaRequirementData carrying this PlayerMeta, only when levelUp holds, before the hook runs. I prefer this to putting the check in each hook: the hooks only cover levels 2 to 6, and levels outside that range still need unlocks. Setting the same or a lower level won't trigger a check.

Other tests may need adjusting where new unlocks alter their setup, such as forced flow progress or what a pack reveals. A new test should drive a fresh player through real taps and assert that the level-gated features become available.